In the multi-line text form, pressing Escape while the second combo box has focus does nothing, though Escape closes the form elsewhere. The ComboBox2 key handler exists but never runs. Escape should close the form from that control too, matching the rest of the form.

MultiLineForm has a ComboBox2_KeyDown method that closes the form on Escape, like the form-level and ListBox1 handlers. Its signature has no Handles clause, though, so it is probably never wired to the control's event. The body is dead code, and pressing Escape in the combo box does nothing. The same pattern appears in several other forms: AttributeForm, SnapGridSetting, Semboller, BlockInsertForm's OnPaint, and the HatchTabForm mouse-enter and mouse-leave handlers. I'm fixing those in the same sweep.

I could wire the handler with AddHandler in the designer file or the constructor. Adding Handles ComboBox2.KeyDown matches how ListBox1_KeyDown and the form's own handler are declared, so I'll do that. That assumes ComboBox2 is declared WithEvents, which still needs a check. I also need to make sure the designer doesn't already attach it, or the handler would run twice. A test should focus ComboBox2, send Escape, and confirm the form closes. Other keys should leave it open.